Loading portfolios goes wrong in two ways when the user is signed in to the cloud account. If no cloud copy exists yet, simply loading pushes whatever is in the local cache up to the cloud, as a side effect nobody asked for. And when the access token expires, the portfolio code renews the session on its own, apart from the account service. That can leave the account's stored session out of step. Loading should only read, and session renewal should have a single owner, the cloud account.

Today, when `PortfolioRepository` loads and the cloud has no row for the user, it reads the local cache. If that cache is not empty, it calls `Save` with the access token and sync state, then returns the cached list. So a read turns into a write. The likely result is that local data, possibly left over from another session, gets uploaded without the user choosing to. I want that branch to just return `LoadFromCache(userId)`. Uploading should stay an explicit save, not a consequence of opening the app.

The second issue is `TryRefresh`. It posts the session's refresh token to the Supabase token endpoint by hand, deserializes a `SupabaseAuthResponse`, and writes the new access and refresh tokens into the `SupabaseSession` object it was given. If Supabase rotates refresh tokens, that is probably the real cause of the trouble: the account service may never learn of the new pair or persist it, and its next refresh can fail. Rather than copy that refresh logic a second time, I will delegate to `AppAccountServices.Cloud.RefreshSessionAsync()`. I will only do so when the session passed in is the same object as `AppAccountServices.Cloud.Session`. Any other session just returns false and no refresh is attempted, but a null session still matches when `AppAccountServices.Cloud.Session` is also null.

Because `Save` is synchronous, I have to block on the async refresh. I will run it through `Task.Run(...).GetAwaiter().GetResult()` so the continuation does not try to resume on a UI synchronization context and deadlock. The `using CYSAREN.Services.Accounts` import is needed for this. I still need to check that the retry after a refresh reads the updated token from the shared session and not a stale copy.

Tests should pin down three things. Loading with no cloud row issues no upsert. A foreign session is never refreshed. A 401 on the cloud session triggers exactly one refresh through the account service, followed by a retry.